The screen tests each carry their own private helpers for finding the pop-up that just opened and for switching a tab. The copies do not agree. One takes the last matching component among the UI root's children. The other takes whatever component of that type it finds first, at any depth, so it can return an older pop-up. The same tab-switching one-liner also exists twice under different names. I want one shared, consistent way for every screen test to get "the latest pop-up of this type" and to choose a tab. New tests should not copy these again or behave differently.

Today ScreenTests defines popView<T>, which runs its local children<T> helper over the UI root's transform and returns the last non-null match. It also defines chooseTab, which sends "chooseTab" to a TabView with the chosen tab object. ScreenTests2 has its own pop<T>, which calls PopViewManager.uiRoot.GetComponentInChildren<T>(), and its own tab helper, which is the same SendMessage call. GetComponentInChildren searches recursively and returns the first hit. If an earlier pop-up of the same type is still under the root, or a nested object carries the component, it can return the wrong one. The two suites can therefore disagree about which view a test is checking, and that is a poor basis for assertions.

I'll move both helpers into the static Host class, since every suite already goes through it for login, views and objects. Host.pop<T> will walk the UI root's direct children (Cast<Transform> over the root transform), take GetComponent<T> on each, and return the last non-null one. That matches what "latest pop-up" means, because pop-ups are added as root children in order. Host.chooseTab keeps the existing SendMessage body. Host needs System.Linq for this. I'm not reusing ScreenTests' children<T> here. It is private to that suite and still serves mails(), so it stays where it is.

Some edge cases matter. pop must still return null when nothing matches, because ScreenTests2 asserts null after confirming a purchase. That test relies on the count view being gone from the root's children by then, and it probably deserves a look in case destruction is deferred. Because pop only looks at direct children, a component buried deeper in a pop-up is no longer found. That is the intended narrowing, but any test that depended on a nested hit would need to change. The call sites in both suites switch to Host.pop and Host.chooseTab. That covers the mail, clear-trash confirmation, activity notices, shop detail, and count pop-up cases.

The same duplication exists on the production side. FuncMgr has a private openView, and PopViewManager's generic open<T> and showWaiting each repeat NGUITools.AddChild(uiRoot, Resources.Load(...)). I'll add a public non-generic PopViewManager.open(path) that returns the new GameObject. open<T> and showWaiting will build on it, and FuncMgr will call it and drop its own copy. That keeps one definition of "instantiate a prefab under the UI root", which is exactly what Host.pop relies on when it treats the root's children as the pop-up stack. The existing suites are the tests: they should pass unchanged in meaning, now picking the newest pop-up consistently.